The SoftPhone's WebSocket server listens on every network interface and takes a session from any web page that opens it, so other machines and unrelated sites can reach it. It should answer only this machine and our CRM page, whose origin is set in the ini file under SITE as ORIGIN. A separate problem: when a single-step transfer's consultation call fails, the phone stays stuck in single-step-transfer mode, which throws off the next call. A failed consult should leave the phone ready for a normal next call and a working transfer.

Right now the server is set up with Ip "Any", so it binds every interface. NewSessionConnected stores whatever session arrives in m_Session and never looks at the Origin header. I will bind to 127.0.0.1 instead, read a new strOrigin from SITE/ORIGIN with an empty default, and close any session whose Origin is present but differs from strOrigin, logging the refusal. Sessions with a null Origin come from non-browser clients, so I let them through. If ORIGIN is not configured, strOrigin is empty and every browser page gets refused. That is strict, but probably the right default.

On the transfer side, bSingleStepTransfer is set when SINGLE_STEP_TRANSFER starts. Nothing clears it when nxcapiconsultationcall returns something other than 1, when the call throws, or when a cubeEK_Failed event arrives. The next call's events then get read as part of a transfer that never happened. I will reset the flag in all three places rather than only at the top of the next call, so the state is right as soon as the failure is known.

For tests, I need to check the origin rule end to end. I will open a WebSocket to 127.0.0.1 on WEBSOCKET_PORT with a chosen Origin, send a LOG command, and see whether any message comes back within 3000 ms. A foreign origin must get no answer and http://crm.test must get one. Connecting to each non-loopback IPv4 address on the same port must throw a SocketException, which shows the loopback-only bind. I will add this check to the existing start test, now run with ORIGIN=http://crm.test.

For the transfer, I will extend the single-step transfer test. Before any call is active, a SINGLE_STEP_TRANSFER should fail its consult and report CONSULT with result "1". After that, the usual flow of answering, consulting and transferring must still end in TRANSFER "0". That proves the stale flag no longer leaks into the next call.